When a private Schein is loaded, a missing multiplier should read as 1 and a missing VAT rate as 0, as the comment there promises. The fallbacks for the medical, technical and lab multipliers and the VAT rate are currently written as integer literals. The wanted outcome is that these fallbacks are explicitly double values, so the stored defaults and the resulting fees don't depend on which reader overload the compiler picks.

In the private Schein mapping, the code reads SteigerungsfaktorAerztlich, SteigerungsfaktorTechnisch and SteigerungsfaktorLabor through drh.GetDouble with the fallback 1, and MwstSatz with the fallback 0, then casts each result to float. Those fallbacks are int literals. They only reach the double version by implicit conversion. If the data-reader helper has, or gets, overloads that take other default types, the int literal can bind to a different overload or become ambiguous. This probably relates to the other files changing alongside this one, and I still need to look at the helper's signatures to be sure. Writing 1d and 0d makes the intent exact and pins the call to the double overload.

I'm keeping the existing semantics: the same column names, the same defaults of 1 and 0, and the same float casts. Ostabschlag, Textkennzeichen and AbzugKennzeichen use their own typed readers and stay as they are. Other GetDouble calls in the project that pass int literals probably deserve the same look. A test should load a private Schein with null factor and VAT columns and assert that the multipliers come back as 1.0f and MwstSatz as 0.0f. A second case should check that stored values pass through unchanged.